In the rewarded ad handlers, the two failure callbacks (load failure and display failure) copy the incoming errorInfo into a redundant local variable just to log it. This clutters the code and makes the handlers harder to read. Please simplify the logging in both callbacks so they use the parameter directly. Logged messages, ad reloading and event dispatch must stay exactly as they are.

Right now OnRewardedAdFailedEvent and OnRewardedAdFailedToDisplayEvent each assign the errorInfo parameter to a local errorInfo2. They null-check that copy, call ToString on it, and append the result to the prefix string before passing it to UnityEngine.Debug.Log. The copy adds nothing. errorInfo is a by-value parameter that nothing reassigns between the copy and the log call, so testing and formatting the parameter itself behaves the same. The alias only adds a line and a confusing name.

I'll drop errorInfo2 in both methods and use errorInfo in the existing conditional expression. I'm keeping the explicit null check instead of switching to a null-conditional call, to keep the change minimal and the expression form unchanged. When errorInfo is null the concatenation still appends null, which yields just the prefix, as before. The calls to LoadRewardedAd and the AdsManager.Instance event invocations are untouched, so no other code needs changes. A test should pin down that both callbacks log the same text for a non-null and a null errorInfo, and still trigger a reload and their events.